The account screen's view model still refers to subscription states by names that the shared accounts DTO probably no longer uses: Grace, MissingDetails, InvalidDetails and GracePeriod. The app needs to build against the current state names again. The account page should also behave as intended. A subscriber in the active state should see their current plan marked "On … plan" with that button disabled. They should be offered a switch to the other plan. The status line should give the correct message for each state. The account page should also be reachable through navigation so it can be exercised end to end.

AccountViewModel builds its status text with a switch over Accounts.SubscriptionState. It maps Grace to "Your subscription renews on …", MissingDetails to the store-communication problem, InvalidDetails to the server-validation problem, and GracePeriod to the grace-period warning. Cancelled, Expired and Trial have their own messages. The buy-button text and enabled properties also key off Grace, which a comment says is "treated as an active subscription". The shared accounts enum probably now names these Active, PendingAcknowledgment, PendingServerVerification and InGracePeriod. If so, every one of these references is stale, and the file probably won't compile until it is updated.

The semantic mapping matters more than a blind rename. The old Grace clearly meant "the subscription is current and will renew". That is why it produced the renewal message and drove "On monthly plan" and "On yearly plan". Its real counterpart is Active, not InGracePeriod. GracePeriod carried the payment-problem warning, so it maps to InGracePeriod. MissingDetails carried the store-communication message and maps to PendingAcknowledgment. InvalidDetails carried the server-validation message and maps to PendingServerVerification. If I mapped Grace to InGracePeriod just because the names look alike, users with a payment problem would see "renews on" and a disabled current-plan button. That would be wrong, so I am being deliberate about it.

I am keeping the structure of the reactive properties as it is. BuyMonthlyText and BuyYearlyText still combine GotSubscriptionData with _storeService.SubscriptionDetails. The current plan in the active state reads "On … plan" and the other plan reads "Switch to … plan". Otherwise the text is "Subscribe Monthly" or "Subscribe Yearly", with the price added once data has loaded. BuyMonthlyEnabled and BuyYearlyEnabled stay true when data is loaded and the details are not the same plan in the active state. Only the state constant changes. The comments describing this still say "Grace" and "in Grace", so I will reword them to speak of the Active state. Otherwise they would mislead the next reader. The using for ValtaVik.Services.Connectivity looks unused in this file, so I am dropping it while I'm here.

I have one edge case to weigh. A subscriber in InGracePeriod, PendingAcknowledgment or PendingServerVerification does not count as active for the buttons. Their current plan stays enabled and shows the "Subscribe …" text. That matches how the old code treated every state other than Grace. I am not changing that behaviour, only the names. The default branch of the status switch is outside this hunk, and I will check that it still covers None and any other states the enum now has.

For the page to be tested end to end, Account has to be registered for navigation with AccountViewModel alongside FirstTimeLaunch in the app's container setup. Without that registration, navigating to the account URI probably fails. I am adding that registration in the same piece of work.

A headless test should open the account page through NavigationHelper's account URI with the locked-feature flag. It should wait until the monthly button is enabled and reads "Subscribe Monthly ($2.99)", and check that yearly reads "Subscribe Yearly ($24.99)". It should also assert the premium intro label, the "This is a premium feature" hint and NavigatedFromLockedFeature. Pressing monthly should record a "premium_monthly" purchase request, leave IsPremiumSubscription false and raise no alert. Restoring purchases should end with a receipt validation whose state is None, and HasPremium should stay false. The legal links should also be checked.